In the bank import matching dialog, the totals check treats amounts with opposite signs as equal. A bank line with debit 100 can be matched to entries totalling credit 100, and the dialog accepts it with no warning. The check should warn whenever the signed net amounts differ. Separately, a failed insert during saving should not leave the database transaction open or half-applied.

Right now the validation compares Math.Abs(totalDebit - totalCredit) against Math.Abs(paramBankAmount_Debit - paramBankAmount_Credit). A matched net of -100 against a bank net of +100 therefore passes, even though the direction is wrong. The existing comment even describes this as intended. I'll drop both Math.Abs calls and compare the signed differences directly. The warning path through gf.pMessage with BankImport30 only warns and leaves the dialog open, and I'm not changing that behaviour. I'll rewrite the comment so it describes the signed comparison and its example. A test should check three cases: debit 100 against matched credit 100 now warns, equal signed nets pass, and zero against zero still passes. Since the values are probably decimal, exact equality is fine.

In the save loop, DBUtils.BeginTransaction is called, the command is attached to DBUtils.dbTransaction, then ExecuteNonQuery runs and DBUtils.Commit is called. If the insert throws, nothing rolls the transaction back, so it stays pending on the shared connection. I'll wrap the execute and commit in a try block and call DBUtils.Rollback in the catch, then rethrow so callers still see the original error. A catch-and-swallow would hide the failure, so I'm not doing that. I still need to confirm that Rollback is safe to call when Commit itself has failed partway through.